A few packing-tab problems need fixing. With no sacrifice tower in use, a cancelled or failed Add is not treated as a failure: the follow-up still runs, and on horizontal-class printers the Add button gets disabled even though nothing was added. When a job is copied while a tower is in use, the wrong row is selected afterwards. A pack name that the program corrects is treated as though the user typed it. Printing the screen and loading the control leave graphics resources undisposed. All of these should behave correctly without changing anything else.

Both Add paths compute an addStatus and, only when _useSacPart is set, a mergeError from doAddSacrificeCommon. The first path returns false only when both are not none. The second runs its follow-up, which includes disabling bcAddModel for horizontal-class modelers, when either one is none. Without a tower, mergeError is never assigned. It keeps whatever value it was given at the start, which I still need to check. The comment claims a cancelled dialog with no tower "still returns early in effect, because both fail", but that only holds if the initial value is a failure. If it starts at none, a cancelled Add with no tower counts as success. That matches the symptom: Add goes grey after Cancel.

I don't want to depend on that initial value. The cleaner fix is to count mergeError only when a tower is actually in use. So the failure check becomes "add failed and (no tower or merge failed)", and the success check becomes "add succeeded or (tower in use and merge succeeded)". Changing the initial value instead would also work, but the meaning would stay implicit and be easy to break again. I'll update both comments so they describe the no-tower case correctly.

In the copy routine, doAddSacrificeCommon puts a fresh tower back at the front of the list. selectedIndex was worked out before that happened, and the existing comment admits it can point at the tower's old slot. Selection then happens by that index after the reorder. If _pm._cmbList[0] is a sacrificePart once the tower is re-added, the copied job sits one row lower, so I'll add one to selectedIndex in that case. I'll check list[0] rather than assume a tower is there, because doAddSacrificeCommon might not place one. Its result isn't checked at this point.

When a non-empty pack name is entered, ValidateCmbName can return a different string, and that string is written back into tbPackName. The text-changed handling most likely treats any change as a user edit. I'll set _packNameFromProgram when the validated name differs from the original, so the correction is marked as coming from the program. I still need to confirm how and where that flag gets cleared.

The rest is resource cleanup. The print-page handler creates two Tahoma fonts that are never disposed. It also never disposes the Region array from MeasureCharacterRanges or the StringFormat, and it only nulls printImage instead of disposing it. I'll create one font up front and use it for both measuring and drawing. Then I'll dispose the regions and sf once the bounds have been read, and dispose the font and printImage at the end. These disposals run on the normal path only, so an exception still leaks them. That isn't worse than today. In PrinterPackingControl_Load, I'll wrap the Graphics from CreateGraphics in a using block; the 96-DPI column narrowing stays as it is. Alongside these, the info dialog has to cope with null units and a comment that lacks the "!!!!!" marker.

Tests should confirm the following. With no tower, a cancelled Add on a horizontal-class printer leaves bcAddModel enabled. Copying a job with a tower selects the copy and not the job next to it. A comment without the marker appears in full in lblComment, and the dialog can be built with null units. The test harness also has to forget dialogs that are no longer visible, because a file dialog is one form reused each time it is shown.